The scheduler's task-handling code casts `taskParam.JobParam` to `JobParam` or `JobParamEx` every time it reads it: in the advance-warning check, the warning text, job-type dispatch, sync, restore, receive/backup, and the extended-parameter handlers. The property already carries the extended parameter type, so these casts do nothing. They clutter every access and suggest the property could hold some other type, which makes readers hunt for a case that never happens. The code should read the job parameters directly, with no change in what any scheduled job does.

Throughout this scheduler class, every read of the job parameters goes through a cast. The warning path checks `warnedJobs.Contains(taskParam.JobParam as JobParam)`, compares `(taskParam.JobParam as JobParam).EndDate` against a date-only value, and later adds the same cast expression to `warnedJobs`. `CheckRunTask` reads the `JobType` through a cast before switching. The sync, restore and receive handlers read `Parameter` the same way. Two handlers, the one that parses the one-letter version prefix and the one that builds a date and time from the parameters, assign `taskParam.JobParam as JobParamEx` to a `JobParamEx` local.

I am only touching this class, so `TaskParam.JobParam` must already be statically typed as `JobParamEx`, or as something that converts implicitly to it. Otherwise `JobParamEx jobParam = taskParam.JobParam;` would not compile. That makes `as JobParamEx` an identity conversion. Because the `EndDate`, `JobType` and `Parameter` reads through `as JobParam` work, `JobParam` is probably a base of `JobParamEx`, which makes those casts plain upcasts. Neither kind can fail at runtime. The only way either `as` yields null is when the property itself is null, and then the code throws a `NullReferenceException` on member access with or without the cast. So the casts add nothing. They suggest the value might be some other subtype that needs checking, and that is misleading.

I am removing the casts rather than keeping them or swapping `as` for hard casts. Hard casts would keep the same false hint and just change a hypothetical null into an exception that cannot happen anyway. I also do not want to retype `warnedJobs`. It is probably a collection of `JobParam`, and passing a `JobParamEx` to its `Contains` and `Add` converts implicitly. The collection's element type drives the equality comparison either way, so lookup and insertion behave as before. The local `JobParamEx` declarations stay; they just lose the redundant `as` on the right-hand side.

For edge cases, the key point is that every rewritten expression keeps its operands and comparison operators. The date check still compares `now.Add(TimeSpan.FromDays(World.Settings.WarnDaysBefore)).Date` for equality with `EndDate`. The fallback loop still runs from `WarnDaysBefore` down to 1, and the early return on `WarnDaysBefore == 0` is unchanged. The receive condition keeps its existing shape with `&&` and `||`; I am changing only how `Parameter` is read and leaving the logic alone. The formatted warning text uses the same arguments in the same order. Nothing else in the project needs to change, though a search for similar `as JobParam` casts on `JobParam` elsewhere is worth doing later as a separate cleanup.

If someone later changes the property's declared type, the compiler will flag these sites directly instead of letting `as` return null quietly. That is a better failure mode than the current code gives. It is also a reason not to add defensive null checks here, since the property's type already guarantees what the casts only claimed.

A test should confirm that behaviour stays the same. A job whose `EndDate` is exactly `WarnDaysBefore` days ahead triggers one warning. A job ending fewer days ahead is warned with the matching day count from the loop. After a warning the job is in `warnedJobs` and is not warned again. `WarnDaysBefore` of 0 produces no warning. `CheckRunTask` dispatches on `JobType` as before. The receive path still copies the file under the same combination of settings and `"(Backup)"` parameter as it does now.